The pack tab shows a Schedule button next to Download and Clear. It does nothing useful: all it does is put "Scheduled <path>" in the status bar, and nothing is actually scheduled for the printer. That misleads users into thinking a job was queued. The pack tab should offer only Download and Clear until real scheduling exists.

Today, when Context is PackOpt, the button panel shows bcSchedule. Clicking it raises PrinterPackingEvent with PackOperation.Schedule. In the main form, the constructor subscribes AddToSchedule to _printerPacking.AddToScheduleEvent, and that handler only sets the status text "Scheduled {0}" as Info. So the button's only visible effect is a status message, which claims something happened when it did not. I'm removing the button outright rather than disabling or hiding it, since a dead control is still confusing. That means dropping the field, its creation, and its Enabled and Visible handling. It also means dropping the Schedule branch in the click handler, so any other pack button there falls through to Clear. In the form, I drop the event subscription and the AddToSchedule method, and I update the comment that lists the pack buttons.

Other pieces still need a look. PrinterPackingControl probably still declares AddToScheduleHandler and AddToScheduleEvent, and PackOperation still has a Schedule value. I have to decide whether to remove them, or leave them with no subscriber or sender. A test should pin down that in pack context only Download and Clear are visible, that both share the print/pack enable state, and that Clear still clears.